When a player picks a nickname, the name-check button sends it straight to the server, even if it holds a word from the game's banned-word list. Such names should be refused on the client with a "banned word" popup. The server should not be asked, and the confirm step should not open.

Today the Check Button on the UserNick panel probably sends an "exist" request to the server for whatever is in UserNickNameInput. It then shows the ReConfirm panel if the name is free. Nothing checks the name against the banned-word table first. The table is a hidden resource that UserNick.Start loads into a private nickFilter field as a JObject of entries that each have a "word". The fix belongs in the check handler. It walks nickFilter and tests whether the typed name contains any word. If one matches, it shows the "banned word" popup and returns before any request goes out. I'd rather do this on the client than leave it to a server reply, because the wanted behaviour is that the server is never asked.

The match should ignore case, so "myBADWORD1" is caught by "badword". It should also match substrings, not only the whole name. If nickFilter has not loaded yet, the check should be skipped rather than throw. The test sets nickFilter by reflection and counts requests from a mark. It should check three things: the popup reads "banned word", no request since the mark starts with "exist", and ReConfirm stays inactive.